The loop that totals the ticked transactions copies its loop counter into a second local variable for no clear reason and then indexes through that copy. Indexing should use the counter directly so the loop is easier to read, with no change to the total shown.

The loop walks TransactionListView.CheckedItems by index. Each pass copies n into n1, and only n1 is used after that: once in the zero check and once more to read SubItems[3].Text into trans. The copy has no use. No closure or lambda captures it, and the loop body never assigns to n. The copy looks like the kind of variable added to keep a captured loop variable from being shared, but nothing here captures anything, so it only adds noise.

I'm dropping n1 and indexing CheckedItems with n directly. The two reads stay as they are: zero rows are still skipped, parsing still goes through Convert.ToDecimal with the current culture, and total still adds up trans. I'm not reworking the loop into a foreach or removing the repeated parse, so the change stays a pure cleanup. No behaviour changes. A check that ticked rows of 12.50 and 7.25 give "19.75", and that nothing ticked gives the empty case, should pass unchanged.